Constructing SwitchAttributeArray, and the other typed array wrappers, from the general Array parameter fails with InvalidCastException even when the wrapped array really holds the matching element type. These constructors should accept such arrays and keep them without copying.

The constructor casts its Array argument through object to SwitchAttribute[]. Inside this namespace, Array is probably not System.Array but a wrapper type that holds one and converts to it. The old TreeNode comment says that casting through object skips user-defined conversions. So the runtime checks the wrapper object itself, which is never a SwitchAttribute[], and the cast always throws. Casting to System.Array instead runs the conversion first, and then the array cast checks the real element type. That keeps the intended rule: a matching array (or one of a derived element type) is stored by reference, anything else throws InvalidCastException.

The same pattern appears across many generated wrappers, so each one and its comment needs the same fix. Null needs a look. Whether the conversion operator accepts a null wrapper decides if the "wrapper around null" comments still hold. Tests should cover three things: a wrapped SwitchAttribute[] is accepted and shared by reference, a mismatched element type throws, and null behaves as documented.